Edition-availability checks go through several differently named entry points across the codebase. Here they appear as an opaque `EditionChecker.b` with `Edition.a`. I want one clearly named check used everywhere, so readers can see which edition gates each feature, with no change in behaviour.

In this class the edition check appears three times, each as `EditionChecker.b(EditionChecker.Edition.a,false)`. It gates creating the design extension when `f` is set, `SynchronizeSysroot` when the build subsystem is an `ISysrootProvider` with a non-null `Sysroot`, and reading `CustomShortcuts` when `a` is non-null. What `b` and `a` mean is unclear from the names. Elsewhere the same check is spelled `IsEditionAvailable`, `IsEditionSupported`, `IsSupported`, `IsFeatureAvailable` or `Check`, always with `Edition.Custom` or `Edition.Ultimate`. Because the same pattern is converted to `Edition.Custom` at the other sites, `Edition.a` here is probably `Custom`.

I'll move every caller to a single, clearly named method rather than keep the old names as aliases, because aliases let the spellings drift again. Each call keeps its edition level and the `false` argument, and the surrounding conditions and their short-circuit order stay as they are. Callers in files I haven't converted yet still need a look so nothing is left on a removed name. A test should confirm that each gated path (design extension creation, sysroot sync, custom shortcuts) behaves the same as before for an edition that has the feature and one that lacks it.